The codebase has redundant casts that add noise and trigger analyzer warnings. Examples are casting a fragment's Activity to Context or Activity, an already-typed action to Action, and int results to int. These should go so the code reads cleanly and builds without those warnings.

In the paired devices screen, the unpair confirmation passes `this.Activity as Context` to `dialog.ShowTwoButtonDialog`. A fragment's Activity is probably already an Activity, and an Activity is a Context, so the `as` cast does nothing. It only hides the real type. It also suggests a null-producing conversion that cannot happen. The same pattern turns up in other places: `(this.Activity as Activity)` in the home screen, `(onEmailClicked as Action)`, `(JObject)u` when iterating `Children<JObject>()`, and `(int)` around values that are already int, such as `GetDimensionPixelSize` and probably `PrimaryOrganizationId`.

I'm removing the casts rather than suppressing the warnings. That keeps behaviour identical and lets the compiler check the real types. For the `PrimaryOrganizationId` and `onEmailClicked` cases, I should still confirm the declared types match, so that overload resolution for `PostAsync` doesn't change. There is nothing new to test beyond a clean build and the existing flows still working, such as the unpair dialog appearing.